The presence list that reads from MariaDB has no integration test. Nothing checks that it reports an employee who has stamped in and is now on an open break as in a break, with the time that break began. Nothing checks that a planned shift which has not begun yet appears as expected, or that the business name and the employee's call name come through. The presence list is what staff look at to see who is in the building right now, so a silent regression here matters. I want this covered against a real database, alongside the other planning data tests.

The planning test class already covers plans, the infoboard and time accounts against MariaDB. Each test builds its own rows with fresh GUIDs, stores them with Store, and in a Finally block removes them again with RemoveRows keyed on those GUIDs. The presence list is probably built from the same tables: businesses, departments, workplaces, employments, employees, stamped times and plans. Yet none of the existing tests exercise the repository that assembles it. So I am adding a test here, and I am updating the class summary to include the presence list.

The scenario has to hit the interesting paths in one go. On a single date, 2 June 2031, which is far enough ahead not to collide with real data, I create a business "Seeterrasse", a department "Service", and a workplace "Bar" that belongs to both. I add a stamp model and an employment pointing at it, plus an employee with Name, Vorname and a distinct Rufname "Jana R.". That way the nickname assertion proves the right field is mapped. The stamped time comes in at 08:00 on that workplace, with Kommt and Offen set. A child ADR_Zeiten row, linked by ParentUID, is an open Pause starting at 12:00. A plan for the same employment and workplace starts at 18:00.

I call PresenceListRepository through Contexts.ContextFactory with the date, the business and department filters, and False as the last argument. I am not sure from here what that flag controls. I will check the signature, and I expect False to be the narrower default, so that the plan row is not filtered out. The repository should return two entries. The one with a TimeUID should have PresenceState InBreak, FirstBreakAt equal to 12:00, BusinessName "Seeterrasse" and Nickname "Jana R.". The one without a TimeUID comes from the plan and should be Expected. Picking entries with Single on TimeUID.HasValue also fixes the count in each group. A duplicate row, for example the break appearing as its own entry, would make the test fail.

One edge case is whether the plan gets merged into the stamped entry because it shares the employment and workplace. The test asserts that it stays separate, since its start lies after the current stamp. Another is that the break row has no ArbeitsplatzUID of its own, so the repository has to get the workplace from the parent time rather than from the break. I will watch the date comparisons. Buchungsdatum is a pure date while ErfasstVon and Von carry times, so the query must match on Buchungsdatum.

Cleanup has to respect dependencies. I delete times and plans first, then the employee and employment, then the stamp model, workplace, department and business. Every delete keys on the GUIDs generated in the test, so parallel or leftover data is untouched. The Finally block guarantees this even when an assertion fails.

No production code needs to change for this unless the test exposes a mapping gap. If it fails on the nickname or business name, that is the real bug the test exists to catch. Model names are referenced through Models.Employees and Repositories.Employees, so I should confirm that the test project's namespaces resolve them as written.